Baidu rank lookups crash when the search page cannot be fetched. The 360 lookup returns a zero-rank result in that case, and Baidu should do the same: rank 0, the trimmed keyword kept, and the page content marked "HTML ERROR!". One bad lookup should not abort a whole search.

Today the Baidu branch of SearchService.GetRank takes whatever baidu.Overshot returns and goes straight on to assign result.HtmlContent. Overshot returns null when the page cannot be fetched; the existing test already asserts null for a missing URL. A comment in that code even notes that the dereference throws before the later null check runs. So any network failure becomes a NullReferenceException. I could wrap the call in a try or return null to callers, but callers use the result directly, and the other engines already hand back a fallback object. So I build one here too: Rank 0, an empty RecommendWords list and the keyword, placed before the HtmlContent line. The existing length check then turns the null content into "HTML ERROR!".

For the test, I need a real fetch failure without touching the network. I point WebRequest.DefaultWebProxy at the local unreachable address and restore it in a finally so later tests are unaffected. I pass " 止回阀 " with surrounding spaces and expect KeyWord "止回阀", rank 0 and "HTML ERROR!". That pins that the fallback carries the trimmed keyword. I still need to confirm that GetRank trims the keyword before this point.